This view model file carries using directives that no longer resolve cleanly. Some point at namespaces it doesn't use. Messages is now reached as a static type rather than a namespace. The file should compile against the current layout with only the imports it actually needs.

The file currently imports EvraTo.Framework.Common.Module.Messages as a namespace. It also pulls in Common.Enumerations.Data, Module.ViewModelOperation and ModuleNavigation.Related.Navigation.Parameter. Across the solution, Messages and the various Data.Enumerations are probably types now, classes holding nested message and enum types, rather than namespaces. An ordinary using of a class name is an error in C#. The sibling files are switching to "using static" for exactly these names, so I do the same for Messages here. That keeps the nested message types reachable unqualified, without editing every reference in the body.

The messages sub-namespace EnvironmentalManagement stays a plain using. Whether a namespace still exists under that name still needs a look. The three dropped imports appear unused, but I should confirm no type in the file resolves only through them. A clean build of the project is the real test, with no new errors or ambiguity warnings from the static import.